Two catch blocks that handle DSWSException when fetching the version from the BOE server keep the HRESULT in a variable named `num`. The name says nothing about what it holds, so the check against GenericExceptionHResult and the log message are harder to read. Rename it to say what it is, with no change in behaviour.

In two places, when BusinessObjects.DSWS.DSWSException is caught, the code calls Marshal.GetHRForException and puts the result in `num`. It compares `num` with GenericExceptionHResult, and on a match it logs "Exception when trying to retrieve version from BOE server, HResult = ..." through CoLogger.Write at Error severity, then calls CrBoeUtil.RaiseException. The name `num` only says it is a number. A reader has to trace it back to GetHRForException to see it is an HRESULT. I'll rename it to `hResult` in both blocks, which matches the text already in the log message. Extracting a shared helper for the two catch blocks would also be reasonable, but it is a bigger change than a naming cleanup needs.

Both catch blocks must be updated the same way, including the interpolated string, so the logged text stays exactly as it is. In the other file in this package, loop variables `obj` go to `item` in the same spirit. Nothing observable changes, so there is no new test. The existing tests and a clean build should confirm it.